The platinum ball spawner in PlatinumBallBehaviour still produces waves that break its own rules. Two spots that choose randomSpawn9 from goldSpawn3 test redSpawn3 for the second range, so the spread of that slot depends on the wrong roll. The two checks meant to stop a bomb from appearing next to a red ball in a wave fire only in narrow cases and miss most mixed waves. Spawn choices should follow the intended odds, and no bomb should share a wave with a red ball.

In two places randomSpawn9 is picked by walking goldSpawn3 through ranges: at or below 1, above 1 up to 2, above 2 up to 3, and so on. The middle branch tests redSpawn3 instead of goldSpawn3. That looks like a copy slip from the red chain. When goldSpawn3 falls between 1 and 2, the outcome depends on an unrelated roll, and it can fall through to later branches. I'll make both copies test goldSpawn3 so each range maps to the slot it is written for.

The bomb-and-red guards have different bugs. In the first trio the condition reads randomSpawn == b && randomSpawn2 == b || randomSpawn3 == b. Because && binds tighter than ||, it fires only when the first two slots are both bombs, or when the third one is. A bomb in only the first or only the second slot, next to a red, gets through. In the second trio all three slots must be bombs before the red check runs. That case can never include a red, so the guard never does anything. The intent, a bomb anywhere plus a red anywhere, calls for || across all three slots, just like the existing red test inside. I'm keeping the existing replacements (g for randomSpawn2, rO for randomSpawn5) and only fixing the conditions. I'll also drop the comment that described the old precedence.

After the fix, swapping randomSpawn2 to g clears a red or a bomb only when that slot held it. If the bomb and the red sit in other slots, both can still remain. That probably needs its own look. Tests should drive goldSpawn3 values between 1 and 2 and check that randomSpawn9 comes out as r. They should also cover a bomb and a red in each slot pairing, checking that the guard fires.